When a path segment is clipped against the end region, the split lands in the wrong place. The intersection points come back in the scaled integer space used for clipping. They are then used as if they were ordinary coordinates, both to sort intersections by distance from the segment start and as the new segment end. This makes the distances wrong, and so the interpolated value of a valued segment at the split is wrong too. Clipped paths should end exactly where they cross the clip boundary, and their values should follow. Also, the valued-segment type should be referred to by its plain name.

Today the intersection helper converts the segment's start and end, and the following segment's end, with ToIntPoint before calling PolygonExtensions.Intersections. Each resulting point p is then wrapped as a Point3 with z 0 and no rescaling. Everything downstream treats those points as real coordinates. That includes the Distance2Squared keys used for ordering, the lastSegmentEnd passed to SplitSegment, and the lastLenght that SplitSegment square-roots to get lastZ. With the integer scale applied, the points sit far from the segment, so the ordering key is dominated by the scale error and the interpolated end value is nonsense.

The fix is to build each Point3 with the scale divisor, 10000000d, so p comes back into the same space as actualSegment.StartPoint. The scaled conversion has to happen once, at the point where the point is created, so the distance key and the stored point always agree. I could instead divide the distance afterwards, but the stored point would still be wrong. I need to confirm that a Point3 constructor taking the integer point, a scale and z exists and divides by the scale; the call probably relies on that. The divisor must also match whatever ToIntPoint multiplies by. Elsewhere in the project the same 10000000d divisor is applied when jittered clipper coordinates are turned into Vector2D for the PolygonBuilder, so it looks like the shared scale.

While here, I'll refer to the valued segment by its plain ValuedSegment name in SplitSegment and GetValueGradient. The old qualified form is unclear, and the behaviour there does not change. A test should clip a valued segment of known length against a boundary crossing it at a known fraction. It should check that the new end point matches the crossing to within integer rounding, and that the split value equals start plus distance times slope. A second intersection should also sort after the nearer one.